Video encoding has two memory bugs. The video media type's format block can be unpinned before the profile reads it. For bottom-up bitmaps with a negative stride, frame copies read from the wrong place and corrupt frames. Both should read memory correctly.

In the profile setup, I pin a format structure with a GCHandle and store its address in mediaType.formatPtr. Then the finally block frees the handle, and only after that does videoProps.SetMediaType(mediaType) run. By then the pointer may refer to memory the GC has moved or collected. I'm moving the SetMediaType call and its WMError.ThrowExceptionForHR check inside the try, so the pin lasts for the whole call. The finally still frees the handle, even if the call throws.

In the frame copy, the Stride < 0 branch copies length bytes from data.Scan0 in one MoveMemory. With a negative stride, Scan0 points at the first scanline, which is the last one in memory. The contiguous block therefore starts (Height - 1) rows earlier, at Scan0 + Stride * (Height - 1). I compute that offset in 64-bit so the multiply can't overflow. A test should copy a bottom-up bitmap and check that the bytes match the whole buffer, in order.